A very low saved or chosen volume, anywhere below the bottom quarter of the slider but above zero, currently plays at full volume instead of very quietly. Volume should keep falling smoothly down to that range so that low settings actually sound quiet.

`MapVolToDecibels` uses `vol * DEFAULT_MULTIPLIER - OFFSET` once `vol` reaches `THRESHOLD`. The doc comment places that threshold at 0.25, mapping 0.25 to -30 and 1 to 0. Below `THRESHOLD` the else branch returns 0, which is 0 dB, full volume. So turning the slider down past that point makes the sound jump to maximum, and the doc comment even describes this as intended. The fix is to have the lower branch use the same linear formula, giving -40 to -30 across that range, and to rewrite the comment to say so.

Once both branches are identical the `if` no longer does anything. I'm keeping the structure and changing only the result, so the edit stays small. The doc still says 0 gives -80, and that zero case still needs a look to confirm it is handled before this branch. Otherwise a value of exactly 0 would come out at -40 rather than silent. A test should save a music volume of 0.1, boot, and check that `MusicRootVol` on the global mixer reads -36 dB.